The chart form crashes with an index-out-of-range error when it lines up the OBBS series against the ROP, inclination and azimuth series. This happens when those series have different numbers of points, for example when the azimuth or ROP data ends earlier than the OBBS data. The alignment should stop cleanly at the end of whichever series is shorter, so that charts still build from uneven real-world logs. It matters because the same alignment logic appears in several chart-building paths, and a single ragged dataset currently brings the form down.

Each chart-building path in ChartForm walks several copied series in parallel. OBBS.CopiedSeries is indexed by a, Azimuth_BS by k, Rop_BS by i and Inclination_BS by j. When the OBBS X value at a is behind the ROP X value at i, a while loop advances a and k together until the X values match. It also stops if OBBS runs out, through the guard OBBS.CopiedSeries.Points.Count > a + 1. A second loop does the same against Inclination_BS at j, and it advances a and k, and probably i as well.

The fault is that only the OBBS count is checked. k moves in lockstep with a, but nothing confirms that Azimuth_BS has a point at k + 1. If the azimuth series is shorter than OBBS, the next access to Azimuth_BS.CopiedSeries.Points[k] after or inside the loop throws. The inclination-alignment loop also advances i, so Rop_BS can be overrun in the same way. The OBBS guard assumes all the series are the same length, and field data often is not.

The smallest fix is to extend each loop condition with the same "Count > index + 1" form that OBBS already uses. In the ROP-alignment loop, that means adding a check that Azimuth_BS has a point at k + 1. In the inclination-alignment loop, it means adding checks for Azimuth_BS at k + 1 and Rop_BS at i + 1. The loop then halts at the last valid index of whichever advancing series is shortest. I could instead pad or trim the series to a common length before aligning, or wrap the bodies in bounds-checked helpers. Both would reshape code that is duplicated across four near-identical blocks. A guard in the condition keeps the behaviour identical whenever the data is long enough, so I prefer it. The same edit has to go into all four copies of the alignment code, or the crash stays in some paths.

On edge cases, the loop can now end with the X values still unequal. The code that follows the loop must not assume a match was found. I still need to look at what it does in that case, and whether the outer loop keeps iterating sensibly once a series is exhausted. If the inclination loop does not in fact advance i, the Rop_BS guard is harmless but unnecessary, and I should confirm which indices move there. Any remaining reads of the inclination series at j should also be checked, since j is not guarded by either loop.

Because the code is copy-pasted, there is a real risk of missing one instance. I will search the file for every loop of the form "while (OBBS.CopiedSeries.Points[a].XValue !=" so that all four paths get the same guards. The right long-term step is to factor the alignment into a shared routine, but that is outside the scope of stopping the crash.

A test should build OBBS, ROP, inclination and azimuth series where azimuth has fewer points than OBBS and the X values are offset, so the loops have to advance. Each chart path should then complete without an exception. A second case should shorten ROP while forcing the inclination-alignment loop to run. A control case with equal-length, matching series should produce the same aligned output as before.